Files saved by the file manager cannot be read back correctly. The writer stores the 'VOID' marker as UTF-16, so it takes 8 bytes, but loading treats the marker as 4 bytes. Every value after it comes from the wrong offset. Loading should consume the marker exactly as it was written, so that a save followed by a load round-trips.

The writer is a BinaryWriter built with UnicodeEncoding, and it writes the char array 'V','O','I','D', which is 8 bytes. The reader allocates a 4-byte buffer, fills it from the stream, and casts each byte straight to a char. It then calls FileUtil.ReadInt for seq. That read lands in the middle of the marker, so seq and everything after it is misaligned. The fix belongs on the read side. I could shrink the marker on the write side, but files already written in UTF-16 would then stop reading. So I read 8 bytes and decode each pair with BitConverter.ToChar. This assumes little-endian, which matches UnicodeEncoding's default on common hosts. The comment on the writer has to be updated so it no longer describes the mismatch.

The return value of fs.Read is still ignored, so a short file still leaves stale buffer contents. That stays out of scope here. actionSeq is built from the decoded chars but still unused, and seq is still unchecked. A test should write a file, read it back, and assert that seq and the fields after it match what was written.